The hand-maintained protobuf serializers for the game protocol name their locals inconsistently and cryptically. In this file, each scalar read goes through a throwaway `iSrc`, and sub-message tokens are called `tok`. Elsewhere the same roles appear as `st`, `seitok`, `__x`, `nocopy` and `__count`. Reading or reviewing these Read/Write methods means decoding what each temporary is for. I want the locals named after what they hold, so the serializers read the same way across files. Wire format and behaviour must stay exactly as they are.

In this file the Read methods share one shape for every int field. Inside its own braced block, the code does `int iSrc = source.ReadInt32();` and then assigns that to the matching member: `isPVP`, `profileHeroId`, `level`, `serverIdx`, `useGem`, `supplyId`, `weatherId`, `mapId`, `stageId`, `continueCount`, `playState` or `mapLevel`. Nested messages use a `tok` variable for the `StartSubItem`/`EndSubItem` pair, in both reader and writer form. That covers the repeated `DefHeroDetail` and `DefPVPPlayer` lists, the `enemys` writes and the `playStateData` merge. The code works. The names just say nothing, and each file has its own variant.

My plan is purely mechanical. Each scalar temporary takes the name of the member it feeds, so `int level = source.ReadInt32(); instance.level = level;` says what it reads. Every sub-item token becomes `token` in readers and writers alike. In the other files the same roles are spelled `st`, `seitok`, `__x`, `nocopy`/`nocopyval` and `__count`. Those become `token`, the member name, and `fieldNumber`, which already names the repeated-field number in this file. I considered removing the temporaries and assigning `source.ReadInt32()` straight to the member. That would change the method shape and break the pattern the other readers share. Renaming keeps the statements and their order, so nothing about evaluation order or `NoteObject` timing can shift.

Scoping is my main concern. Each `iSrc` lives in its own brace block inside its case, so a local named `mapId` or `playState` can't collide with a sibling case. The members are always reached through `instance.`, so a local with the member's name doesn't hide them. In the Write method that handles `playStateData` and `enemys`, two `token` declarations appear. One is inside the `if` block and one is inside the `foreach` body. These are separate scopes, just as the two `tok` were. The same holds in the other file that writes `skillMacro` and `leaderSkill`. What I still need to check is whether any enclosing method declares a parameter or outer local whose name matches one of the new locals, such as `token`, `level` or `fieldNumber`. C# rejects a nested local that reuses such a name. The compiler will flag it, but I'd rather choose around it than learn from a failed build.

Comments also need care. One of the other files has a comment that mentions `TryReadFieldHeader(__count)`, and that comment has to name `fieldNumber` now. Comments here talk about StartSubItem and EndSubItem in general terms and don't name the variable, so they can stay. The unchanged `var tmp = list;` and `_item` locals in the list loops are outside this cleanup. I'm leaving them as they are.

Several files implement partial pieces of `GameProtocolModel`, so the naming has to be applied everywhere together. The goal is consistency across files. Renaming only here would just move the inconsistency somewhere else. The other partials use different styles (global-qualified names, `obj` against `instance`, `is object` checks). I'm leaving those alone and only aligning the local names.

A test should show the rename is behaviour-neutral. Round-trip each affected message and compare the written bytes with a known encoding. The important cases are a repeated `enemys` list, a present and an absent `playStateData`, a second field 8 merging into the existing `DefExpeditionState`, and each int field including `mapLevel` and `playState`. Deserializing should give back identical members, and each element of a repeated list should still be a new object.